The entity mappings in the data model, including TERPLeg and its links to approach transitions, final approaches, SID and STAR segments, describe their associations with extra metadata: a relationship kind, a foreign-key name, a back-reference name and a back-reference flag. The LinqToDB version we are moving to no longer takes that metadata. The model should compile and map the same joins using only the key pairs and nullability. The entity classes should also be open to being extended from other source files.

Right now each navigation property on TERPLeg (APPRTransition, FINALApproach, SidSeg, StarSeg) has an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it sets Relationship=ManyToOne, a KeyName such as FK_TERP_Legs_3_0, and BackReferenceName="TERPLegs". The collection sides on ApproachTransition, Approach and the SID class instead set Relationship=OneToMany and IsBackReference=true. LinqToDB builds its joins from ThisKey and OtherKey, and decides between an inner and an outer join from CanBeNull. The other named arguments are descriptive only. Probably they come from older LinqToDB and are no longer accepted by the version we are upgrading to, so they have to go. Rewriting them in some other form would not help, because nothing downstream reads them.

I keep ThisKey, OtherKey and CanBeNull exactly as they are on every association, so the join shape does not change. That matters most for TERPLeg: all four of its foreign keys are nullable and its associations keep CanBeNull=true. The same cleanup has to happen on every model class that uses these arguments, not just this one: ApproachTransition, Approach, the SID segment class, ATCController, TaxiPoint, TaxiPath, AirwaySegment, and probably others I still need to check. The doc comments that name the foreign keys can stay as plain documentation.

While touching these classes I also mark them partial. This lets members be added from separate files without editing the mapped class, and it matches Approach, which is already partial. A test should load a TERPLeg with each association eagerly loaded and confirm that legs with null SidId or StarId still come back. It should also check that the back-reference lists, such as Approach.TERPLegs and ApproachTransition.TERPLegs, still fill through the reverse keys.